The basket browser control's code is hard to read and maintain. Its list view, search box, side-browser helper panel controller, helper panel host and filters control are referred to by short names such as `gsj`, `gsp`, `gsf`, `gsd` and `gsg`. One method call is named just `gxo`. Nothing in these names says what each member is.

Everyone touching drag-and-drop, background colours, selection handling or keyboard shortcuts has to keep working out which field is which. The members should carry descriptive names across the control's partial files. Behaviour must stay exactly the same.

The drag handler, the per-type background colour setter, the click, selection-changed and key handlers, and the context-menu and selected-item helpers in this file all work against a field called `gsj`. From the way it is used, `gsj` is plainly the image list view. It exposes `SelectedItem`, `SelectedItems`, `ClearSelection`, `SetSelectedItem`, `BackColor`, `RefreshLoadingImage`, `DissableDrawHighlightHovered`, `ContextMenuStrip`, `Items`, `BeginInvoke` and `Focus`.

The Ctrl+F branch focuses `gsp`, which the comment says is the search control. In side-browser mode, the selection handler first calls `gsf.gxo(gsd)` before resolving the tag. The sibling partial files use `gsf` as the object that stops filter loading and updates the side-browser helper control states, and `gsg` as the filters control. They also use `grb` as a per-database-type big-preview map and `grc` as a flag that forces pane view. None of these names tells the reader anything, and why they are unclear is beside the point. What matters is that each one costs a lookup every time.

I want to give each member the name its role implies. `gsj` becomes `imageListView`. `gsp` becomes `searchTextBox`. `gsf` becomes `_sideBrowserHelperPanelsController`, and its `gxo` method becomes `UpdatePanel`. `gsd` becomes `m_HelperPanelHost` and `gsg` becomes `m_FiltersControl`. In the sibling file, `grb` becomes `m_bigPreviewByDatabaseType` and `grc` becomes `m_bothViewModeRequested`. I am not wrapping these fields in properties or introducing accessors. The work is a pure rename, and anything beyond that would mix a behavioural risk into a readability change.

Every statement keeps its shape. The drag path still narrows the selection to the dragged row with `ReactOnSelectedIndexChanged` switched off. It still takes the last selected entry as the dragged object. The TileBorder colour still depends on whether the skin URL is "Dark", and `RefreshLoadingImage` still runs after every colour change.

Because the control is split across partial files, the rename cannot be done in this file alone. The declarations, most likely in the designer part, have to change, along with every other partial that touches these fields. That includes the series-switching code, the view-mode code and the double-click handler. Otherwise the build breaks. The method `gxo` has to be renamed where it is defined, on the helper panels controller's type.

Once that call site uses the new name, the `using Priteza.DralaVan` directive in this file probably becomes unnecessary. I believe it was there only for the type behind `gsf` or `gsd`, but I still need to check that nothing else in the file resolves through that namespace before dropping it.

Any designer-generated `Name` strings, or anything that looks controls up by name, also needs a look. A string reference would not fail at compile time.

Since nothing should change at runtime, a clean build is the main check. After that, I want the existing behaviour confirmed in a few places:
- Dragging an already-selected row narrows the selection to that row, and drag still works in side-browser mode without applying the item as a side effect.
- Selection changes in side-browser mode still update the helper panel before applying tiles, including the immediate tile-map download.
- Ctrl+F moves focus to the search box, and Enter returns focus to the list even when applying fails.
- Background colours per database type are unchanged, including TileBorder under the Dark skin versus other skins.